The bearing and distance math in `PingData` is hard to follow because its local variables have meaningless names like `xZ`, `xZ2`, `xZ3`, `lhs`, `lhs2`, `current` and `current2`. Anyone debugging why a ping points the wrong way has to work out which vector is the sender, which is the local helicopter, which is the map marker, and what the fixed `(0, 1)` vector is for. Please give these locals names that say what they hold, so the distance and angle calculations read clearly. Nothing about how pings behave should change: distances and angles must come out exactly as they do today.

There are three places in `PingData` that do the same kind of work. The distance getter takes the sender helicopter's and the local helicopter's positions, flattens them to XZ, and returns `Vector2.Distance`. The sender-angle block subtracts the local XZ from the sender XZ and passes that offset to `VectorExtensions.CircleAngle` along with a fixed `new Vector2(0f, 1f)`, storing the result in `AngleToSender`. The map-position block does the same with `MapPosition` to set `AngleToMapPosition`. The math is sound. The problem is the names: `xZ`/`xZ2` give no hint which helicopter is which, `lhs` hides that it is the offset toward the target, and `current` hides that it is the fixed reference direction.

I'll rename the locals only, to `senderXZ`, `localXZ`, `mapXZ`, `toSender`, `toMapPosition` and `north`. "North" is my reading of `(0, 1)` in XZ space, which is the +Z direction the bearing is measured from. It is probably the map's up, and it is clearer than `current`. I considered pulling the repeated "flatten, subtract, CircleAngle against (0,1)" sequence into a helper. I'm holding off because that changes structure, not just readability, and a pure rename is trivially verifiable. I'm also keeping the offset typed as `Vector3` even though it is a `Vector2` difference, so that the implicit conversion feeding `CircleAngle` stays exactly as it is.

Reusing `localXZ` and `north` in both angle blocks is fine only if they are sibling scopes. I need to confirm that neither name is already declared in an enclosing scope of that method, otherwise C# will reject it. The distance getter is a separate member, so its `localXZ` doesn't clash. A test should fix known sender, local and map positions and check that the distance and both angles are unchanged.